The activation and licence dialogs in OBDAFEN.ActivationControls show every user-facing string in English, but the application's users read Chinese. Localize these dialogs into Chinese. This covers the labels, buttons, window titles, result messages and the refusal reason, so the whole flow reads consistently.

LicenseInfoForm currently builds lbLicense from the license string. It shows "No licence." when the string is null or empty, and otherwise "Licence: " followed by the value. The close button reads "Close" and the window title reads "Licence". ActivationForm has the same kind of hard-coded English in its labels, button, title and result text. The refusal reason constant in vmLicenseVerification is English too, and it gets appended to the result message. I'm replacing the literals in place with Chinese text, using full-width punctuation such as "：" and "。". I'm not moving them into a resource file, because these forms already set their text directly in InitializeComponent and in the constructor. Moving to resources would be a bigger change than this needs.

The null-or-empty branch stays as it is. Only its text changes. The tests assert exact strings: the empty-licence label must equal "无授权。", and the refused result must start with "激活失败" and contain RefusalReason. Those assertions have to be updated together with the forms. I should also check that the existing control sizes still fit the new text.